Importing a vCard into the `Vcard` class does not work properly. Each ADR line yields an empty address with no street, locality or delivery type. A card whose URL line is a bare "URL:", which our own export writes when no URL is set, fails to import. Both cases should round-trip correctly.

Two faults are in the import loop of `Vcard`. When a line starts with "ADR;", the code creates a new `Address` and adds it to `_addresses` without passing it the line. Every address parsed from a card is therefore blank. The fix is to call `address.Import(input)` before adding it. I still need to check that `Address.Import` handles both the 2.1 form (ADR;WORK;PARCEL:) and the 3.0 form (ADR;TYPE=HOME:). The URL branch calls `new Uri(input.Substring(4))` on any line starting with "URL:". Export writes a bare "URL:" when no URL is set, so for that line the code builds a Uri from an empty string, which throws. I'll make the branch run only when the line is longer than the four-character prefix and add a comment explaining why.

I'm also adding a `Label` alias pointing to `LabelInfo` so label handling in this file can use the short name. Tests should check that a 2.1 card gives one address with the right street, locality and Work|Parcel type. They should also check that an exported card with no URL imports again without error.